In ApplyCost, the local that holds the chosen piece prefab (vault or rune cache) is named `enabled`. That reads like a boolean or a buildable flag, which is misleading right beside prefab and piece handling. It should get a neutral name so readers don't misread the null guard. Behaviour must stay exactly the same.

ApplyCost picks VaultPiece.Prefab or RuneCachePiece.Prefab depending on `vault`. It stores the result in a GameObject local called `enabled`. It returns early if that is null or ObjectDB is missing or empty. Otherwise it resolves the configured cost and writes the requirements onto the prefab's Piece. The name suggests a flag, especially since the pieces' registration code has its own "Enabled" notion. So `if(enabled == null ...)` reads like a state check rather than a missing-prefab check. I'm renaming it to `go`, which matches the GameObject locals elsewhere in the pieces code, including the registration code and the shelf prefab scan.

This is a pure rename inside one method. The null check, the ObjectDB guard, the Resolve call and the GetComponent<Piece> lookup stay the same. Every use needs updating so nothing still refers to the old name. No test behaviour changes. The existing cost-application checks for both the vault and the rune cache should keep passing unchanged.